The client no longer builds against the reworked Server library. `GlobalVariables` is now a class holding nested enums rather than a namespace. The process-dialog states have been merged, so there is one state for ending a process dialog.

This file still imports `GlobalVariables` as a namespace and ends its process dialogs with an old state name. It needs to compile again. The process dialog should still close exactly where it does today: after loading user settings, in the load-settings selection flow, and when a diagnostic test result arrives.

The file imports `Server.GlobalVariables` as if it were a namespace. It then refers to `ProcesState`, `DialogsUserButton` and `TestState` without qualification. Because `GlobalVariables` is now a type, that using directive fails, and every bare reference breaks with it. I could prefix each name with `GlobalVariables.`, as the feedback and remote-access files do. But this file uses these names unqualified in many places, including the selection dialog buttons and the `TestState.Diagnostic` and `Canceled` checks. Switching the import to `using static Server.GlobalVariables` keeps every call site as it is. The settings-panel file makes the same switch, so it fits existing practice.

The second break is `ProcesState.End_ok_segments`, which no longer exists. Its callers all mean "the work is done, close the process dialog." That happens after a load-settings result, in the two failure branches of the load flow, after the selection dialog, and when a diagnostic result is not a warning. The other files map their old end states (`Set_end`, `Close_dialog`, `PROCESS_NOT_RUNNING`) to `Finished`, so I replace every use here the same way. I leave the surrounding logic alone. That covers the `Close_message_dialog` calls, the 500 ms delay, and the `Test_state != TestState.Diagnostic` and `!= TestState.Canceled` conditions.

One thing still needs a look: whether `Update_process_dialog` with `Finished` really closes the dialog the way `End_ok_segments` did. If it does not, the load flows could leave a stale process dialog open behind the next message dialog.

For testing, the first check is that the file compiles. Beyond that, I would confirm three behaviours:
- A successful and a failed settings load both close the process dialog.
- The selection flow closes it before the load dialog opens.
- A canceled diagnostic test closes it without showing a result dialog.